The signature base class in Mivoza.Pdf.DigitalSignatures has internal members whose names say nothing about what they do. These are the property holding the contents length, the virtual method that produces signature bytes, and the one giving the reserved size. Their names should describe their purpose so the signing code is readable and safe to maintain.

The property `LoadServer` just returns `contentsLength`. The virtual method `CheckDeployment(ConditionManager)` is documented as producing the encoded signature bytes, and the base class returns null. `JoinToolbox()` returns the default reserved size for the signature contents, 0x1000. None of these names fits its behaviour, so callers read badly. One caller zero-pads short signature data up to `LoadServer`. Another reserves `Contents` bytes from `JoinToolbox()`. I am renaming them to `ContentsLength`, `ComputeSignatureData` and `GetReservedContentsLength`. These names match the fields and comments that already sit beside them. I am not adding wrapper aliases, because all three are internal and nothing outside the assembly can depend on them.

Behaviour stays the same: the same return values and the same virtual dispatch. Because two of the methods are virtual, I still need to find every subclass override. If I miss one, the compiler will reject its `override` keyword. I also update the PDF writer call sites that compute the signature and do the padding, and the NetStandard code that reserves the contents length. Existing signing tests should still pass unchanged. A useful one would check that a short signature is padded to exactly `ContentsLength` bytes.